When a single IL line of a rung is checked, the check has no idea whether that line sits inside a function block (between BLK and END_BLK), or whether it is in the block's input part before OUT_BLK. As a result, lines that are valid only inside a block, or only in its input section, can be judged wrongly unless every caller works out that context by hand. I want one line-level check that works this out from the rung's own IL lines. Editors and tools can then get a correct verdict for any line they point at.

The instruction validator already accepts the enclosing block text, an in-block flag, the rung controller and the full instruction list. What is missing is an entry point that derives that context from a rung. In this validation class I plan two public static overloads. One takes an `InstructionLineViewModel` and an `IRungController`. It builds the list of `InstText` values from `rungController.InstructionLines`, finds the line's position with `IndexOf`, and passes that index on. The other takes the raw text, the list and the index, which makes it usable without view models. The first overload needs a using for the `ModuleProgramWorkspace.IL` namespace.

I work out the context from the lines before the index, without keeping any state. I trim each line and upper-case it with the invariant culture, and a null line counts as empty. Then I take the last line that starts with "BLK". If no "END_BLK" follows it before the index, that BLK line is the enclosing block. I pass its original, untrimmed text on. The line is in the input part only if no "OUT_BLK" follows the BLK line either. A single backward search is enough because IL blocks probably do not nest; I should confirm that. I prefer this to storing block state on each view model, because stored state would go stale as the user edits lines.

Edge cases: if the line is not found, `IndexOf` gives -1. `Math.Max` clamps the count to 0, so there are no previous lines and no block. A BLK line itself is judged in its outer context, since only earlier lines count. Tests should cover these cases:
- a line between BLK and OUT_BLK gives the block text and in-block true;
- a line after OUT_BLK gives the block and false;
- a line after END_BLK gives no block;
- lower-case or indented keywords still match;
- an index of -1 gives no block.